The code that copies a bonus building's landscape and start buildings into the AI's state uses bare loop limits of 5, 4 and 3. Those limits should follow the AI's own declared landscape dimensions and start-building count. Otherwise a change in one place silently leaves the other stale.

Right now BonusBuildingProperties fills owner.landscape.buildings from PU.Landscape[ID, i, j]. It loops i up to 5 and j up to 4, mapping "Place" to null and anything else through GlassRoadAI.Building.instantiate. It then fills startBuildings from PU.StartBuildings with a loop up to 3. Those literals repeat the shape of the AI's landscape. If GlassRoadAI's arrays ever change size, this copy either misses cells or throws. I'll bound the loops by GlassRoadAI.Settings.lsHeight, lsWidth and lsStartBuildingNum, so the AI side is the single source of truth. I'm not introducing a local constant, because that would just move the duplication.

The loop bodies and the goods setup above stay as they are. One edge case: PU.Landscape and PU.StartBuildings must still be at least as large as the Settings values. I need to check that they agree. PlayerUpdate also prints the landscape with a hard-coded 4, and it probably deserves the same treatment later. A test should confirm that every landscape cell and every start building is copied for a given ID.